The archive needs to read a page packet and keep what it carries instead of stopping at the first problem. That means the server version, any render error, whether it is a prompt request, and the highest embedded font number, so that an archived copy holds the right fonts. Existing error reporting, including how wrapped viewer errors are combined, must behave exactly as before.

Today the eight-argument ViewerException constructor chains to the nine-argument one with a bare null as the last argument. The static wrapping helper does the same: when the cause is already a ViewerException, it builds a new one that copies errorCode, format, srvVersion, srvJVM, srvOS, srvCache and stacktrace. It prefixes the message to the cause's getMessage() with a newline, and again passes a bare null last. Supporting the archive work probably means giving ViewerException another nine-argument overload whose last parameter is a different reference type. A bare null then matches both overloads, so these calls become ambiguous and stop compiling.

I cast the null to string at both call sites. That keeps them bound to the existing string overload, so nothing about their behaviour changes. Renaming the new overload or using named arguments would also work, but a cast is the smallest change and leaves every other signature alone. Any other callers passing a bare null in that position still need a look. A test should pin down two things: the eight-argument constructor keeps all its fields, and wrapping a ViewerException cause keeps the copied fields and the "message\ncause message" text.